In ExecuteSql, the local that holds the outcome is named `flag`. That name says nothing about what it tracks, which is whether the statement ran. Give it a name that reads as the method's return value, so the method is easier to follow. Behaviour must not change.

ExecuteSql opens a SqlConnection from the given connection string and runs the statement through ExecuteNonQuery. It sets a local bool to true on success. If ExecuteNonQuery throws, the catch block sets it to false, the finally block closes the connection, and the method returns the bool. The variable is called `flag`. That name only tells me it is a boolean, not that it is the success result being returned. I want it renamed to `result` so the method reads plainly. Renaming it to something like "succeeded" was an option, but `result` fits the plain return-value pattern. Either way it is only cosmetic.

This is a pure rename of a local, so there are four places to touch: the declaration, both assignments in try and catch, and the return. Nothing outside the method can see a local, so no callers are affected. The method's behaviour stays the same: it still returns false when the statement throws and true otherwise. A test does not need to change. If one exists, it should still confirm that a failing statement returns false rather than throwing.